In the recurrence editor, choosing a different date or time for a one-time schedule is ignored by whatever refreshes when the recurring time pickers change. Changing either one-time picker should trigger that same refresh, so the one-time option stays in sync.

In the designer setup, dtPickerOnce and tmPickerTimeOnce are configured with format, resources, name and, for the time picker, ShowUpDown. Neither has a ValueChanged handler, so editing them goes unnoticed. An existing handler, tmPickerTime_ValueChanged, serves the time picker of the recurring modes. Whatever it refreshes is probably what should also follow the one-time values, and it probably depends on the pickers' values rather than on which control raised the event.

I'll wire both one-time pickers' ValueChanged to tmPickerTime_ValueChanged rather than write a separate handler, so all the pickers share one update path. That works only if the handler reads the picker values instead of assuming the sender, and I still need to check that it handles the one-time mode. I also need to check that setting the picker values during load does not raise a refresh too early or write back a half-built state. A test should change the one-time date, then the one-time time, and confirm that each change updates the same state as the recurring time picker.